When a player dies and leaves the world from the death screen, loading that world again brings them back as a dead player with no death screen. They are stuck with no way to respawn or return to the menu. Reloading a world where the player left dead should show the death screen again, with the menu button available, just as at the moment of death.

In the world data loader, the load finishes by refreshing the short package and restoring the selected slot in uiPlaying. It never checks whether the loaded player is dead. So a saved dead state comes back without the uiDead panel, and the player is stuck. The fix is to call ShowDeadScreen on the GameSceneController at the very end of that load when player.IsDead. Doing it there means the UI refresh has already happened and the dead screen ends up on top. I'd rather reuse the existing method than rebuild the panel state by hand, so the reload path matches a live death. I still need to check that ShowDeadScreen does not count the death again, since DeadNumber must stay where it was saved.

For the test, I'm extending the existing fresh-world test instead of writing a new one. World 10 starts with DeadNumber at 2. I kill the player with a large entity hit, click GameUI/uiDead/BtMenu, and step frames until the scene is Main, with a 300-frame limit. The new-world and boss-stage checks stay the same. After that I re-enter world 10 and assert that the player IsDead, that DeadNumber is 3, and that uiDead and BtMenu are active in the hierarchy.